The existing round-trip test for saved settings only checks DataHelper in isolation: it builds a property tree by hand, writes it to disk and reads it back. It never checks the path that matters to users. That path is saving a whole conversion session, meaning the chosen plug-in, the input file and the plug-in's own settings, and then reopening it. The test should save a real session through ConversionDefinition and confirm that reloading it restores the input file name, the same plug-in instance, and that plug-in's nested and anonymous settings.

Right now the test builds a DataHelper by hand. It sets "separator" and "count", plus a child DataHelper holding two values stored under a null key. It saves the root's Content to a temp file, reloads it into a fresh DataHelper, and reads everything back with GetProperty. That proves DataHelper can store nested and anonymous entries. It says nothing about whether ConversionDefinition picks the right plug-in back out of a collection, hands it its own section, and calls its Load.

I want the test to go through the same path the program uses. The test assembly's TestPlugins.Manager() makes PluginManager scan the test assembly itself. Indexing the manager by the IConversionPlugin interface name gives a collection whose only entry is SessionPlugin. That plug-in's Save and Load already write a value, a number and a nested list of anonymous values. So the test becomes: set Separator, Count and Picklist on the plug-in, attach the collection and the plug-in to a ConversionDefinition, set InputFileName, and save definition.Content.

Before loading, I reset the plug-in's fields to null, 0 and an empty array. Without that, a loader that never calls Load would still pass. The loaded definition gets the same plug-in collection before its Content is assigned, since it probably needs that collection to resolve the saved plug-in. I could have built a fresh SessionPlugin by hand instead of using the manager. I chose not to, because the lookup by collection is part of what I want covered.

The test should check five things. InputFileName comes back as "terms.csv". loaded.ConversionPlugin is the same instance as the original, not a copy. Separator is a tab again. Count is 5, and Picklist is Law then Medicine in that order. The tab matters because whitespace-only values can easily be trimmed during the XML round trip.